The preview form calls its track-bar and color-strip helpers through unclear short names (vaa, scb). Other forms reach the same color-strip behavior under several different names. The form also doesn't give callers a uniform way to read or set its title and description. Code that works generically over described-setting forms should be able to get and set the title and set the description the same way on every form. Helper calls should read clearly and consistently across forms.

Right now ImagePreviewForm3 sets its zoom and opacity through zoomTrackBar.vaa and opacityTrackBar.vaa, and it colors the strip with colorStrip.scb(Color.LightGray). Those names say nothing about what they do. Elsewhere the same strip call appears as SetStripColor, SetColor, setWhiteBackColor and SetBackColor. That spread makes it hard to see these are one operation, and any shared code has to know each form's spelling. I'll use SetTrackBarValue for the track bars and SetLineColor for the strip, the same names the sibling forms adopt. The underlying helper definitions probably need the matching renames, so I still need to check where vaa and scb are declared and that nothing else still calls the old names.

The form already has ButtonText and FooterText properties. For title and description I'll add thin wrappers: GetTitle and SetTitle over ButtonText, and SetDescription over FooterText. Wrapping these rather than renaming the properties keeps existing callers working. It also gives every described-settings form the same shape, which looks like what a shared interface wants. I need to check what the IDescribedSe… interface declares so the signatures match. A test should confirm that SetTitle then GetTitle round-trips through the start button text, and that SetDescription updates the footer text. Zoom (100–400) and opacity (0–100) should still reach their track bars unchanged.